When I open the pause editor or the production-operation editor from the online users list, it does not show the pause or operation I selected. It loads something unrelated to that row. Each editor should open on the entry that is focused in the grid, so users can modify the right record.

Both handlers currently open the editor the same way. One creates frmSzunetSzerkeszto, the other frmGyartasSzerkeszto, and each sets frmErtek.Id = base.Id. That is the hosting form's own Id, not anything tied to the grid, so the editor gets a key that has nothing to do with the selected row. The focused row is a data.dsGyartas.FelhasznaloOnlineRow, which carries ID_SzunetNaplo for the pause log and ID_ElvegzettMuvelet for the completed operation. I'll read the focused row from view.GetFocusedDataRow(), cast it, and pass the matching column to each editor. That is the most direct fix, and it keeps each editor tied to its own key instead of sharing one generic Id.

There are edge cases to check. I still need to confirm what guards the code before these blocks. If no row is focused, the cast returns null and dereferencing it throws. If the row's ID column is DBNull, the typed accessor probably throws too. A test should focus a row holding a pause and a row holding an operation. In each case the editor should receive that row's ID_SzunetNaplo or ID_ElvegzettMuvelet.